On the dictation settings page, removing a downloaded cleanup model from the list of downloads deletes the file, but if that model is the one currently chosen for cleanup, the chosen-model row does not notice. It keeps acting as if the model is still on disk instead of offering to download it again. Removing the selected model should leave the page in a consistent state, so the user can download it straight back.

Today the remove handler in DictationSettingsViewModel finds the catalog offers whose model id matches the download's key. For each one it calls files.Remove on the settings' CleanupModelFiles and then refreshes. That goes around the OfflineModelRow held in settings.CleanupModel. The row has its own idea of whether its selected model is present, probably tracked as its Action, and deleting the file directly does not seem to update that. So after removal the page still says the model is there and offers no Download action. My fix: when the row's Action is OfflineModelAction.Remove and its Selected offer is the one being removed, I call row.Act() and let the row delete the file and move its own state. Every other offer still goes through files.Remove. I discard the task from Act, which matches how the handler works now, and Refresh runs afterwards. I still need to check that Act removes the file synchronously enough for Refresh to see it gone.

The test double InMemoryDesktopControlSettings needs settable CleanupModelFiles and CleanupModel. The test then writes the small catalog model's gguf into a temp store and builds the page. It checks that CleanupDownloads lists that model by name and that HasCleanupAction is false. It removes the download through its RemoveCommand. It then checks that HasCleanupDownloads is false and CleanupActionLabel reads "Download". The temp directory is deleted in a finally block.